When a Quest finishes all its tasks it never counts as completed itself: HasCompleted stays false, it cannot act as a finished task of a parent, and its completion interactions are meant to run once, from Complete alone. It should complete properly, exactly once.

Today Starting a Quest moves status to InProgress but leaves the inherited state untouched. So when the last task finishes, OnTaskCompleted runs onCompletedInteractions directly, then calls Complete(gameObject). Complete's owner check also needs state == InProgress, so it probably does nothing unless canCompleteAnytime is set. Status also never reaches Completed. The fix is to set state alongside status when the quest starts. Then I drop the direct InvokeAll and let Complete run the interactions, rather than keeping both paths and guarding against a double run. I also mark status Completed.

Two edge cases follow. A task that finishes before the quest starts should still leave todo, so the removal moves outside the status check. Instruct needs a null guard for when there is no current task. The QuestTask comment has to be updated too. The test should assert HasCompleted on the quest and three "Quest Task Completed" lines (its two tasks, then the quest itself), all logged before "Quest Completed".